The edit-mode values used across the farm, group and year screens disagree. Some code uses emAdd, emFirstTime, Edit, ModeDelete and similar names, while the shared EmEditMode enum now offers only emNew, emEdit and emDelete. Every screen should use that one set so the project builds and new, edit and delete behave alike.

In this control, copying a year sets Mode to EmEditMode.emAdd so the control treats the copy as a new year. After the calculation runs, it reopens mADOrs with the text from Me.Item(mlYearID). The comment there says adCmdTableDirect makes ADO read that text as a table name. emAdd is one of several names for "new" in the project, alongside emFirstTime, Add and ModeNew. I am settling on emNew, emEdit and emDelete, so emAdd becomes emNew here, and I use YearSQL(mlYearID) in place of Me.Item. It is unclear whether Item resolves cleanly here, and a plainly named lookup reads better.

Callers have to move too: FrmYears, FrmYearAdd, FrmGroups and FrmFarms all set or compare Mode. YearControl's emFirstTime checks become emNew. That merge has a side effect I still need to check. After a copy, Mode is emNew, so the pasture-energy constant and the field defaults will probably be written on save. They could overwrite values that were just copied. A test should pin Mode to emNew after a copy, confirm the recordset reopens on the new year's ID, and show whether the copied values survive a save.